The helper that builds connection option strings, and the code that uses it across the project, is hard to read and maintain because the string-building type and its calls have opaque names (lVn with a method cP, plus l() for length). Anyone reading the code that turns FirewallType, ProxyAuthScheme, ProxySSLType and the other connection settings into name="value" options has to guess what these calls do. Give them clear, descriptive names everywhere they are used, without changing any output. The option strings, log headers and operation info text must come out byte for byte the same.

This method builds a space-separated list of name="value" options from an OperationConnection. When noUrl is set, connectDirectly is false and e is 0, it writes only UseLocalConnection="true". Otherwise it maps the upper-cased FirewallType (TUNNEL, SOCKS4, SOCKS5 to 1, 2, 3), ProxyAuthScheme (BASIC, DIGEST, PROPRIETARY, NONE, NTLM to 0 through 4) and ProxySSLType (AUTO, ALWAYS, NEVER, TUNNEL to 0 through 3) to numeric values. Any other value writes nothing. The two helpers AppendOption and AppendOptionOrDefault write name="value" followed by a trailing space. The first skips empty settings. The second substitutes a replacement when the setting equals the match, ignoring case.

The logic is fine. What gets in the way is that every write goes through lVn.cP, and I can't tell from the name what either one is. Since the behaviour is right and only readability suffers, I'm renaming and not rewriting. The type becomes TextAppender, cP becomes Append, and the length accessor l() becomes Length(). In the other files the node container lVl becomes RequestNode, with i, s and p becoming Get, Size and Set.

It's tempting to drop the custom type and use a plain StringBuilder instead, since the call shapes are so close. I'm not doing that here. The type is used in many places, and I'd first have to check how it treats null, int arguments such as firstLine in the logger header, and any other members it has. Converting an object argument, as in the Append(aNode.Get(i)) calls in BuildXml, could also behave slightly differently. A pure rename keeps each call bound to the same implementation, so the output can't drift. Swapping in StringBuilder can be weighed later as its own change.

The chained calls matter. In AppendOption, AppendOptionOrDefault and the logger header, expressions like options.Append(name).Append("=\"") rely on Append returning the appender itself, so the renamed method has to keep that return type. The overloads must survive too. I've seen calls with strings, ints and objects, and every overload needs to move to the new name, or a call could silently resolve to a different one. Null needs care as well. AppendOptionOrDefault writes connection.GetSetting(name) without an emptiness check, so whatever cP does with a null value today, Append must do the same.

The rename has to cover every caller, or the build breaks. Besides this file, that includes the mj() info builders in QBPOSVerifyConnection and QBPOSSendData, the BuildXml and AddNode code that walks the request tree, and the request/response logger that uses l(). Other files probably use these types as well, so I'll search for every remaining reference to lVn, cP, lVl, i(, s( and p( on these types rather than trust a partial list. I also need to make sure no unrelated member named Append, Length, Get, Set or Size on the same types clashes with the new names.

Tests should pin the exact option string this method produces. That means UseLocalConnection="true" with its trailing space in the local case, each firewall, auth scheme and SSL mapping, and unrecognised values producing no entry. They should also cover AppendOption skipping an empty setting and AppendOptionOrDefault substituting the replacement on a case-insensitive match. Comparing the mj() info XML and a logger header such as RequestLines=-1,-1 against their current output would confirm the rename changed nothing visible.